Two store behaviours misbehave. When the language reads left to right, the price label on the chest in the real-money purchase popup can end up mirrored twice, so it lands back where it started instead of on the opposite side. In the pack opening screen, tapping a card that is already turning, or has already turned, starts the turn again, so a revealed song card can be flipped back or left part-way through its scale animation. Each chest price should be mirrored exactly once, and each card should turn exactly once. Both behaviours need regression tests in the store tests.

In ChestButtonContent, the setup path handles a missing chestBtn by calling Start() again. Start probably does more than fetch the button, likely including the direction arrangement that mirrors MoneyText. If so, a left-to-right layout mirrors the label once in Start and again on this fallback, which puts it back where it began. The fallback only needs the Button, so I fetch it straight from Chest.gameObject and leave Start alone. PackOpenButtonContent.OnClick has no guard, so every tap plays the sound and sets isRotating again. I make it return early while isRotating is set or once backRotating is false. That means a card turns from its back only once.

The chest test calls MoneyPopups. It moves the RealMoney prefab's chestButton.MoneyText to x = 10 and switches Language.LanguageDirection to LeftToRight. Then it opens the popup through Store(200).OnMoneyPurchaseClick() and checks that the shown popup's label sits at -10: mirrored once, not twice. The direction is global state, so a finally block restores RightToLeft, and later tests don't inherit it.

For the cards, the existing flow flips three cards with addCardFliped. I add a tap on cards[0] before the 120 frames, then a second tap, then 60 more frames. Then I assert that the song button's localScale.x is 1, which means the repeated tap left the turned card fully shown. The rest of that test checks gold, 25 on both server and client, and it stays unchanged. Now that the test actually taps a card, the turn animation may read the card's Anim sprites. The card builder in the test fixture therefore gives each PackOpenButtonContent an empty sprite array so the animation can run without real assets. I still need to confirm that an empty array is enough for the animation's code path.